Three P/Invoke declarations for the native video wall library have the wrong marshalling. Fetching an AV input's description does not fill the caller's buffer correctly. Getting a video stream's audio stream never returns the audio ID. Reading a window's color key passes the window ID the wrong way. All three should match the native C signatures so callers get correct results and no memory corruption.

Each of the three declarations marshals one parameter in a way that does not fit what the native function most likely expects. VwAvIn_GetDescription takes `ref StringBuilder description`. The marshaller then hands over a pointer to a pointer rather than a character buffer, so the native side writes into the wrong place. A plain StringBuilder already goes across as a writable buffer that the callee fills, with `length` giving its capacity and `actualLength` coming back by ref. VwVideoStream_GetAudioStream passes `hAudioID` by value, so the audio ID the function reports can never come back to the caller. Making it `ref UInt32` follows the pattern the other getters in this file use for output parameters. VwWindow_GetColorKey has the opposite mistake: `ref UInt32 phWindowID` sends a pointer where the native function probably wants the window handle by value. The color key and the `ref VwColor32` output stay as they are. I'm not going to change the wrapper's shape, for example by returning values instead of using ref, because every other binding uses the same status-return plus out-parameter style.

These signature changes break source compatibility for anyone calling the three methods. Callers of GetAudioStream now need `ref`, and callers of GetColorKey and GetDescription need to drop it. Those call sites still need a look. A test should check that the description comes back in a sized StringBuilder and that `actualLength` is set, that a non-zero audio ID comes out of GetAudioStream, and that GetColorKey returns the configured color for a known window.